The Honeywell dealer contact write still depends on the old Gfp.Controllers namespace for its string-to-bytes extension. That namespace is going away as the controllers move under the NorvaTro namespaces. The dealer record packing needs to keep producing the same 192-byte buffer without that reference, so that the Honeywell controllers build cleanly after the migration.

Today the dealer contact driver builds a 192-byte buffer. It converts Name, Phone, Mail and Url with a StringToBytes extension method brought in by the using for Gfp.Controllers, then copies them to offsets 0, 32, 64 and 128. Nothing checks lengths here; the code relies on the property maxLength to keep each value inside its slot. Other files in the same migration drop Gfp.Controllers and call Shared.StringToBytes instead, for example the mood-name packing. So I'll remove the using and switch the four conversions to Shared.StringToBytes(...Get(true)). I'm not keeping an extension alias, because the shared static helper is what the rest of the Honeywell code is moving to.

The offsets, buffer size and copy logic stay exactly as they are. Only the conversion call moves. I still need to check that Shared.StringToBytes encodes the same way the old extension did, since a different byte length would shift data or overflow a slot. A test should fill each field to its maximum and pin the resulting bytes at 0, 32, 64 and 128.